Loading a motor parameter file does not work: the registers never reach the motor table or the grid. Each register is an unsigned 16-bit word, and the grid should show it in hex exactly as stored. This includes words with the top bit set, which must not appear negative or sign-extended.

LoadMotorPrmFile sizes a UInt16 buffer for NUM_MTBLS tables of SIZE_PRM_MTBL registers, hands it to FileGet as an Array, then copies each word into ViewMotorPrm and writes Hex of it into GridViewMotor. FileGet has no unsigned integer types, so it cannot fill a UInt16 array and the load never gets as far as the copy loop. I'll read the words into a Short array instead, since Short is the same 16-bit size and FileGet supports it. The byte layout on disk stays the same.

The catch is that any word at &H8000 or above comes back negative as a Short. Copied as is, it would either overflow an unsigned ViewMotorPrm or show up in Hex as FFFF-prefixed text. Masking with And &HFFFF widens the Short to Integer and keeps only the low 16 bits, which restores 0 to 65535. I'll note the Short choice in the doc comment so nobody "fixes" it back to UInt16. The type of ViewMotorPrm still needs a check to make sure it can hold the masked Integer value. A test should load a file containing 0, &H7FFF, &H8000 and &HFFFF and confirm the grid shows 0, 7FFF, 8000 and FFFF. Any save path that writes UInt16 with FilePut probably has the same problem and needs a look.